The generated controller files under Certificatekb.Controllers.Generated carry many using directives for namespaces they never reference. These produce compiler and IDE noise and hide the files' real dependencies. Trim each file down to the imports it actually uses, with no change in behaviour.

In this controller file I'm dropping six imports: MvcLib.Basic, ViewElements.TemplateProviders, Attributes.Validation, Common.Messages.Validations, the Certificatekb Models.DataTransfer namespace, and Results.ClientSideActions. Nothing in the class body should resolve a type through them. The risk is an extension method or attribute that binds only through one of these namespaces, which would only show up when compiling. So I'll rebuild after the cleanup rather than trust a visual scan. I won't reorder or merge the remaining imports, so the change stays easy to review.

The sibling generated files in the same namespace get the same pruning. The RecognizedCertificateEditControllerGenerated pieces also get aligned. One file declares the class without partial, while the other already has partial and names its base with a fully qualified type. I'll make both declarations partial. I'll also write the base as plain CommunityControllerBase in both, since Fenlalio.CommonLibrary.MvcLib.Controllers is imported there. The test is a clean build with no new warnings and unchanged controller behaviour.